A movie set to play on a database object from the working folder does not play: the scripts' database paths point at the wrong folder. They should resolve against the working folder, as the real player resolves them against the folder it starts from.

Today the start calls Close, then Runtime.Reset, then ResetPlayer, and only after that computes WorkDir, copies the example tree if the folder is missing, and sets the company name and resource roots. ResetPlayer probably re-runs the scripts' static initialisation. Any static that captures a path from the current folder, such as where DATABASE lives, is therefore fixed before the start has moved into the working folder. It probably still points at the previous start's folder, so a DATABASE item like Box cannot be found and a movie with playOnObject has nothing to attach to. I could chase each static and make it re-read the folder. It is simpler, and closer to the player, to call ResetPlayer once the working folder is prepared. I place the call after the resource roots are set and before the message box and UI modules are installed.

For a movie to play on Box or Crate, those objects need a real material. So their renderers, and the Windmill's, get a Standard material. A test should add a DATABASE Box, a MOVIE item that plays on Object3D/Box, and an item with an unresolvable path. It should assert that the log reports the archive error with the full DATABASE path under the working folder. After choosing OnBox in the item editor and pressing play twice (prepare, then play), it should assert that Box's IVE_Movie player is playing.